After settings are changed, the application server's Windows service ("Ingress") keeps running with the old values until someone restarts it by hand. Callers need a way to restart that service and get told whether the restart worked, so new settings take effect reliably.

This helper class in AppLib.Data currently only has small utilities, such as the one that normalises a numeric string through int.TryParse. Nothing here can bounce the "Ingress" Windows service, so changed settings are not picked up until an operator intervenes. I want a static method that stops the service if it isn't already Stopped, waits up to 30 seconds for that state, then starts it and waits up to 30 seconds for Running. It returns true on success. I use ServiceController inside a using block so its handle is released.

Any failure returns false rather than throwing, because callers only need a yes or no. That covers a missing service, lack of rights, or WaitForStatus timing out, which throws System.ServiceProcess.TimeoutException. The message goes to clsFuncs.WriteErrorLog with IngressLib.SystemSettings.ModuleName, the same as other logging. The project probably needs a reference to System.ServiceProcess, and I still need to check that. A test should cover the case where the service is missing or cannot be controlled: the method should return false and write a log entry.